On the claims dashboard, the outstanding AR amount comes from the claims on the current page only. A page size of two therefore shows a partial figure instead of the total for every matching claim. The AgingBucket filter option also does nothing when a user searches by it. The outstanding AR should cover all filtered claims, and filtering by an aging bucket value should return the matching claims.

In the dashboard all-claims method, OutstandingARAmount is built with claimResp.Select(c => c.TotalPayment).Sum(). claimResp holds only the rows of the fetched page, so the KPI shrinks whenever the page is smaller than the result set. TotalClaims already reads parsedSearchPage.TotalCount, so the figures disagree. I want the sum over the same filtered query that feeds the page, before paging. Using SumAsync on query lets the database do the sum instead of loading every row. That assumes query is the filtered, unpaged IQueryable; I still need to check it has no Skip/Take applied. The sibling method that builds its KPI from res has the same problem and gets the same fix.

The search switch maps each option to a predicate. It has no arm for AllClaimsSearchOptions.AgingBucket, so that filter falls through. AgingBucket is a decimal, so I add an arm next to MER and InsuranceBalance that compares it to decimalSearchTerm and keeps the IsDeleted check. The test should request a page size of two and still expect the full 60 total. It should also set AgingBucket to 30 on one row and check that filtering by "30" returns only that claim.